The social-network link flow no longer matches the shared operations library. The library's LinkProfileResponse result names have been renamed, and a namespace this file imports has gone away. The client needs to build again while keeping its link behaviour: linked on success, switch offer when the account belongs elsewhere.

SocialNetwork imports Heroes.Common.Operations.ProfileProperties. When a link response arrives, it compares response.LinkResult against LinkProfileResponse.Result.Success and LoginAlreadyExists. The shared operations library has dropped that namespace and renamed the result values. Success is now SUCCESS. The "social account belongs to another profile" case is now NEED_PROFILE_SWITCH. The code stops compiling, so I drop the stale using and map each old value onto its new name. Both branches keep their meaning. Success sets _linkState to Linked, and the switch case still asks the player to choose between switching and dropping the sign-in. Any other result leaves the state InProcess, as the existing comment says.

I map by meaning rather than adding new branches for other enum values, because the aim is to restore the old behaviour. The comment still names the old values, so it probably needs updating to the new names. AuthorizationManager's use of the LinkState name Waiting changes alongside this, which suggests LinkState is renamed too. That should be checked against its declaration. A test should pin that SUCCESS yields Linked, that NEED_PROFILE_SWITCH reaches the switch prompt, and that other results leave InProcess.